When a promotion plan is scoped to a brand (range_flag "B") or a class (range_flag "C"), and the receipt has no items in the configured group, the promotion calculation throws a null reference error and the whole evaluation fails. A missing group should simply count as no qualifying amount, so the plan doesn't apply and the rest of the promotion processing carries on.

Right now, for the brand and class branches, this code looks up the group with listBrand.Find or listCls.Find by strNo and reads Amt straight off the result. It does this in two places: once to compute FSNum as Amt divided by FSMount, and once to set nTotalMount. List.Find returns null when no GroupModel has a matching GroupNo, so a receipt without that brand or class crashes. The existing comment already says the Amt read assumes the group exists. The "I" and all-item branches don't take this Find path here, so I'm leaving them alone.

The fix is to treat a missing group as zero. FSNum becomes 0 and nTotalMount becomes 0. In both cases that means the threshold isn't met, which is the natural meaning of "nothing bought". I'll use an explicit null check instead of throwing or returning early, so the existing flow after these branches stays as it is. The same Find-then-dereference pattern shows up in the sibling promotion calculators, on Amt or on Qty, and each one needs the same guard. A test should run a "B" plan and a "C" plan against a receipt that has no matching group and assert there's no exception and zero multiples or amount.